The string helpers this code calls go by unreadable names like NVXT and gVXf. A reader cannot tell that a call is a null-or-empty check without looking it up. The helper class and its emptiness check should carry descriptive names, and every call site should use them, so the file-creation and cleanup logic reads plainly. Behaviour must not change.

This file calls NVXT in three places. bVX0 decides whether an error string is shown through MNfN, which happens whenever the error is non-empty, even if the call reports success. gVXf is negated to decide whether the team file was built into tempFilePath. gVXf also guards the cleanup that deletes the temp file when it exists. The class now goes by StringExtensions and gVXf by IsNullOrEmpty, so I point these calls at the new names. bVX0 keeps its current name because it has not been renamed, so I only change the class it is called on.

Every negation and condition stays the same. The failure rule, where a null or empty path means failure, and the error-display rule also stay the same. The same rename reaches many other call sites, so the build itself checks that none are missed. A test can pin down that a null or empty tempFilePath still reports failure and skips deletion.